In SnapScrollList, the method that picks the item to snap to stores its LINQ result in a temporary local and then returns it on a separate line. The variable adds nothing. As part of a wider pass removing such single-use temporaries, it should return the expression directly, with no change in behaviour.

Right now the method takes the world centre of the ScrollRect's RectTransform on the axis set by Vertical.Value. It then orders the container's child RectTransforms by the absolute distance between each child's centre, shifted by offset, and that world centre. It takes FirstOrDefault, stores the result in a local called snap, and returns it. Nothing else reads snap, so the local and the blank line after it are only noise. The same pattern shows up in PaintingColorPicker and ConnectorContainer, which get the same treatment.

I'll return the ordered query directly. I won't split it into helper steps, because keeping the exact expression is what guarantees the behaviour doesn't change. The edge cases stay as they are. An empty container still gives null, and ties still resolve to the first child in transform order, because OrderBy is a stable sort. The comment above the query still holds. A test would pin down that the same child is chosen for a given offset, and that an empty container returns null.